MainWindow's code-behind declares its own Friend WithEvents fields for the menu items, test buttons, grids and the window itself. The window's markup probably already names these same elements, so the project either fails to build with "already declared" errors or ends up with two places claiming to own each control. The markup should be the only place that names these controls. The window should compile, every menu item and button should still respond to its handler exactly once, and existing Handles clauses should keep working without further edits.

After #End Region, MainWindow's partial class declares a long run of Friend WithEvents fields. They cover the menus (FileMenu, LoginMenuItem, the settings and help items), the test toggle buttons, LoginButton, LoggedOutGrid, MainGrid and ThisWindow typed as MainWindow. In a WPF window, each element given an x:Name in XAML is turned into a field on the generated half of the partial class. For VB that field is Friend WithEvents. So these hand-written declarations probably repeat members the XAML compiler already emits, and two declarations of one member in a partial class is a compile error.

My fix is to delete the whole block and leave the region and End Class alone. I considered keeping the fields and removing the x:Name attributes from the markup instead. That would break XAML lookups and anything that sets these controls by name, and the fields would never be assigned, so Handles clauses would silently stop firing. Trimming only some of the fields doesn't work either, because every name in the block needs the same treatment.

The risk is any name that the XAML does not actually declare. Code-behind may use Handles ThisWindow.Loaded or similar, which works only if the root Window element carries x:Name="ThisWindow". I still need to open MainWindow.xaml and confirm that every name in the block is present there with a matching element type. That matters most for ThisWindow, MainGrid and LoggedOutGrid, which are easy to leave unnamed. If a name turns out to be missing, I will add it to the markup rather than keep the field here. I also need to search for other code that reaches these members, such as another partial or a caller using MainWindow.LoginButton. The generated fields are Friend too, so their access should stay the same, but it's worth a quick check. A value converter for TimeSpan display is arriving alongside this. It needs no change in this file, but if the markup references it, that resource has to resolve for the window to load.

To verify, I will build the project and confirm there are no duplicate-member errors. Then I'll open the window and click a few menu items, such as AboutMenu and LoginMenuItem, plus one test toggle, and check that each handler runs exactly once. Last, I'll confirm that window-level handlers hung off ThisWindow still fire on load.